When the program is launched with relative paths, for example a config file or document given on the command line or relative [Directories] entries in the caller's ini, they break once the working folder changes during startup. Relative paths should resolve against the folder the caller started in, and empty paths should stay empty.

Right after LoadConfig, CFDIR, the document name from the command line (gsDocNameFromCommandline), ObjAprName in TaldatoMode "3", and the project and central config directories (gsDirProject, gsDirConfigCentraal) hold whatever the caller passed or the ini supplied. The comment I am adding notes that the current folder changes later in startup. Any relative value is therefore resolved against the wrong base when it is used. The fix is to absolutize them at this point, while the current directory is still the caller's. I pass the two directories back through ProperPath so they keep the same trailing-separator form the rest of the code probably expects. An alternative would be to remember the start folder and combine paths at each use site. That touches many places, so resolving once here is simpler.

Path.GetFullPath throws on an empty string, and possibly on odd input too. I wrap the block in On Error Resume Next so an empty value stays empty instead of aborting startup, then restore normal error handling with On Error GoTo 0. Already-absolute paths pass through unchanged. A test should start from a different folder with relative command-line and ini paths and check they point at the caller's folder. It should also check that empty entries remain empty.